In Duel mode the AI walks at twice its intended speed: with a walk speed of 2 its rigidbody moves at 4, and the duel test has been asserting that inflated value. The AI also appears to keep walking while it trades blows with a player, instead of holding its ground. The AI should move at its agent's actual speed and stay nearly still for the whole hit exchange.

The duel chase test expects the AI's rigidbody velocity to be (-4, 0, 0) while it heads for Player 1. That is probably the agent's speed multiplied by _walkSpeed a second time, so speed is squared. The Tornado controllers had the same flaw in their PhysicsProcess, and the fix there copies the agent's velocity onto the rigidbody unchanged. I expect the duel controller to need the same fix, which still needs a look. Once the agent's velocity is taken as the true velocity, the expectation becomes (-2, 0, 0). The later step in the same area already expects a magnitude of 2 along (-1, 0, -1), which fits that reading. Rescaling _walkSpeed is not the answer, because it would still couple speed to its own square.

The second test triggers a hit with OnTriggerEnter, then waits 0.7 seconds and only checks that the hands moved. A velocity leak during the exchange would slip past that. I will wait 0.15 seconds so the exchange can start, then step 22 frames with Engine.Frame, checking each frame that the AI's speed stays under 1 and printing the velocity if it fails. I use a bound rather than exact zero in case small residual motion is allowed. The hands check stays after the loop. If the duel controller does not hold the AI during an exchange, that behaviour needs adding alongside this test.